When a document is first put under version control, the labels the user chose are silently dropped if no version comment is given. Labels should be applied to the first version whether or not a comment is entered, since users often label without commenting.

Right now, after PutUnderVersionControl, the code applies version details only when m_comment is non-empty and m_labels is non-null with at least one entry. So a user who picks labels but leaves the comment blank gets nothing applied, and no error is reported. The comment check is the problem: the labels decide whether there is anything to write, and the comment is just optional data.

I'll drop the comment condition from the guard and keep only the labels check. I'll pass null to VersionDetailsUpdater.Update when the comment is null or empty, so an empty string isn't written as a real comment. I need to confirm that Update treats a null comment as "no comment" and not as an error; probably it does. That matters because the existing error handling favors a label error over a comment error. I'm not changing the case of a comment with no labels. A test should cover labels with an empty comment and with a null comment, checking that labels land on versionHistory[1] and the comment stays unset. A second test should cover labels plus a comment, to show that case is unchanged.